In the scene the program builds at start-up, a loaded plan cannot yet be viewed in 3D and furnished there. Switching from the plan to the 3D view and dragging a catalogue product onto the floor should work the way it does in the shipped scene. The camera should orbit round the room. The product's model should download, with loading boxes shown while it does. It should then be placed, and its top view and size labels should appear in the plan. None of this should log an error, so that a test can cover the whole flow from opening the design to placing the sofa.

The scene builder already creates the 3D camera and hands it to `CHouse3D` as `_3DCamera`. It creates the `HouseAnchor` with `DrawRoomScript`, `CHouse2D` and the controllers, and it fills in the plan's cursor, points, walls and floors. `GlobalObject` gets both cameras and the anchor. The `Managers` object gets its marking-line prefabs. What the builder never provides is anything the 3D view or product placement needs beyond the camera itself. Nothing tells the camera what to orbit. `CHouse2D` has no prefabs for loading boxes or for a placed product's top view. `FurnitureSize2D` has no label prefab.

The cause is straightforward. These serialized fields are probably assigned in the real scene's inspector and read without null checks. Going to 3D probably centres the camera on a target object, and `TBOrbit` with a null `target` cannot orbit. Dropping a product probably instantiates `ga2DBox`, `gaLoadingBox` and `_2DTopImage` while the model downloads, and its size display instantiates `labelPrefab`. Each missing reference means a null reference exception in the log, and the new test treats any logged error as a failure.

I will follow the pattern the file already uses rather than adding guards in the game code. Game objects are made with `Root` and `Part`, prefabs with `Engine.NewPrefab`, and private fields are wired with `Set`. The target becomes a root object carrying `CHouse3D_Set3DCameraTarget`. That one object has to be shared three ways: as `CHouse3D._3DTarget`, as `GlobalObject._camera3DTarget`, and as the transform for `TBOrbit.target`. Creating it once and passing it to all three keeps the camera, the house and the globals agreeing on a single pivot. The `GlobalObject` assignment has to come after the global object exists, so it goes beside the other `GlobalObject` fields.

The prefabs need only the components and children the code looks up. `2DBox` gets a `Box` child with a mesh filter and renderer. `2DTopImage` gets a `UITexture` and a `BoxCollider`, plus `leftLabel` and `bottomLabel` children with `UILabel`, since the code probably finds those by name. `LoadingBox` is a bare mesh object, and `SizeLabel` is a lone `UILabel`. Edge cases are mostly about names: if a `Find` uses a different child name, it returns null quietly, so the names have to match what `CHouse2D` looks up, and that needs a check. The Start script's order also matters. `managers` must exist before `FurnitureSize2D` is wired, and the anchor's `CHouse2D` is set up before anything is placed.

The test should load a four-wall room and press the plan/world button. It should check that `ShareMethods.is3D` is set, that there are four 3D walls, and that the ceiling sits at about 2.8. It should then set `TBOrbit.IdealYaw` to 180 and wait for the camera to swing past z 7, which proves the orbit target is wired. Finally it should drag product 1001 in and wait for its model. The model should be named after its gUID with `_3D`, sit inside the room's footprint, and have a mesh of about 2.1 by 0.85. Throughout, nothing should be logged as an error.